The flow unit codes 2, 3 and 4 are named for velocity units (km/h, mph, knot). The device reports volumetric flow units at those codes, so the names mislead anyone reading the unit-mapping logic. They should reflect the real flow units, with no change in behaviour.

These fields are the LCM unit codes: 1 through 5 cover flow and 6 and 7 cover temperature in degrees Celsius and Fahrenheit. Codes 2 through 4 are called setting_lcm_unit_Flow_kmh, _mph and _knot. Those are speed units, probably left over from a velocity-only version. For a flow meter they should be Nm3h, Nms and Lmin. I'm renaming only and keeping the numeric values, because the firmware's protocol fixes them. Renumbering or reordering would break the range checks elsewhere.

The range check that depends on this is the comparison eUnit <= setting_lcm_unit_Flow_knot, which picks out flow codes from temperature codes. It has to become <= setting_lcm_unit_Flow_Lmin so the threshold stays 4. I also want to clear out similar velocity-era names in the unit mapping, such as vel_quantity, vel_unit and units_idx1/2, replacing them with group-based names. A test should confirm that mixed flow/temperature unit pairs still resolve exactly as before.